The espionage mission code no longer builds against the current backend. It refers to mission-target and namespace names that were probably renamed or dropped elsewhere. It needs to compile again without changing which agencies a mission may target.

The targeting check skips the self/other restriction when a mission's Target is the "any agency" value of MissionTarget. Otherwise it allows self only for self-targeting missions, and the reverse. The code compares against MissionTarget.All. That member is probably now called Everyone, since the "targets anyone" meaning is what is intended. The file also imports Backend.Analytics, Backend.PathFinding, Backend.Ships, Backend.Serializer and Backend.Star. Other files are dropping similar imports, which suggests these are unused or gone.

I'll switch the comparison to MissionTarget.Everyone. I won't add an alias back to All, because that keeps two names for one meaning. I'll remove the stale usings and keep Civilizations, Fleets and Settlements. I still need to check that nothing left in this file relied on the removed namespaces, and search for any other use of MissionTarget.All. A test should confirm that an Everyone-target mission accepts both self and foreign agencies, and that self-only missions still reject other agencies.